The opening update mode that refreshes both horizontal and vertical opening elements is called `Default`, which doesn't say what it does. Callers should pick it as `OpeningUpdateMode.Full`, so that when code chooses which passes run, the choice reads as "everything" and not as an unexplained default.

Today `IsHorizontalUpdateAllowed` returns true for `OpeningUpdateMode.Default` or `OnlyHorizontalElements`. `IsVerticalUpdateAllowed` returns true for `Default` or `OnlyVerticalElements`. Any other value allows neither direction. The joined-opening updater's `CreateUpdate` uses these two checks to decide whether the header/sill/brace pass and the trimmer pass run. So the name of the both-directions member decides how clearly that gating reads. The enum member becomes `Full`, and both checks have to follow or the code will not compile. I also rewrite the comment so it says that `Full` allows both directions. I could keep `Default` as an alias with the same value. I don't, because two names for one mode would blur the meaning again.

Other places that still refer to `Default` need a look. That includes callers, UI bindings, and any stored settings that might persist the mode by name; a stored "Default" would probably no longer parse. A test should pin down three things. `Full` allows both directions. Each Only mode allows just its own direction. Any other value allows neither.